The registry and environment repair rules carry needless temporaries and redundant conversions. Examples are a Type variable used once, a string built only to be passed straight on, and a ToString on something that is already a string. These make the rule code harder to read and review. Tidy them up without changing any value written to the registry or environment.

The ICMProfile rule stores typeof(string) in a local a1 only to compare obj.GetType() against it once. The resourcedir rule builds strname1 from win_dir plus "\\resources" and then hands it straight to Environment.SetEnvironmentVariable with the Machine target. The numeric-name collection adds name1.ToString() to exStrarr even though name1 is the string that Int32.TryParse just read. Each of these is a pure inline: the type test, the concatenated path and the added string are the same either way. I prefer inlining to renaming, because none of these locals is reused later in its block. Dropping strname1 in the resourcedir case also keeps it from being confused with the strname1 the ICMProfile branch writes.

The same cleanup fits the companion registry files. There I can drop the erStrTemp and result2 accumulators, the (object) casts on SetValue, and the path1 temporaries. The one subtle point is evaluation order. typelibKey is still opened from hkcr before loop3Step1 runs and closed after it. The existing rule tests should still pass, and a check that resourcedir and the ICMProfile MultiString come out unchanged would confirm nothing drifted.